In the test scene builder, the player's droids are built without their index, so every droid's script looks the same. Also, the "i2" item prefab gets no icon animation, unlike "i" and "i3". Tests of droids and dropped-item icons need both set up as the game would.

Today the loop over the droid slots makes each child "droid" + i under the player, hides it, and adds a DroidScript. It never tells the script which slot it fills. Any behaviour keyed on the droid's id probably reads the default 0 for every droid, so only the first one would behave correctly in tests. The smallest fix is to set id = i on the component that AddComponent returns, in the same statement. That is simpler than finding the droids again later. It matches the other prefab setup here, which configures the component right after it is made.

Items are handled by a separate line per prefab. "i" and "i3" each get an AnimIcon on their back object, but "i2" is never registered. I add a matching line for it so all three icon variants animate alike.

A world test should check that droid1's script carries id 1. It should also check that an "i2" instance has an animating back icon.